Removing a symbol from the market watch by its "Exchange_Token" key never finds the row. The lookup builds each row's key from the trading symbol instead of the exchange, so nothing matches. It also crashes when it reaches a blank separator row. Removal should find the correct row, leave separators alone and not throw.

Today the removal loop walks dgvPrices and builds a key for each row from the TradingSymbol cell, an underscore and the Token cell. It compares that key, ignoring case, with the ExchangeToken argument. The argument is "Exchange_Token", and the workspace code now saves rows as exchange plus "_" plus token, so a key built from the trading symbol never matches and the row stays. The loop also calls Value.ToString() on each cell, which throws on a null cell. A separator row has no exchange value, so probably no trading symbol either.

I'll build the key from the Exchange and Token cells, the same way WorkspaceEntries does, and read each cell with Convert.ToString. A null cell then reads as an empty string and the comparison simply fails, with no exception. The first match is still removed and the loop breaks. The stale M4 usings also need to point at the GALNOTIA namespaces. A test should check that removal by "NSE_123" takes out that row, and that a grid holding a separator row does not throw.